Protection device lookups break when several requests run at once. Both the device lookup by location selection and the lookup by folder share one database context, so one call can replace or dispose the context another call is still using. That gives wrong results or disposed-context errors. The folder walk's 1000-asset cap also fails to stop outer levels, so results keep growing past it. Concurrent calls must each return correct results.

Today `ProtectionDeviceBL` keeps `dataContext` and `dbContext` in plain static fields. `GetProtectionDevices` creates a fresh `dataContext` on every call and never disposes it. The folder-based path disposes `dbContext` in its `finally`, but that is the shared instance. So two overlapping calls stomp on each other: one replaces the context mid-query or disposes it under the other. The least invasive fix is to mark both fields `[ThreadStatic]`, so each thread has its own slot. I then dispose `dataContext` once `ExecuteGetProtectionDevices` returns, and the existing `finally` disposal of `dbContext` now only affects the calling thread's context. Passing a context down through every helper would be cleaner, but it touches every signature. This assumes a call does not re-enter itself on the same thread, which probably holds and is worth a check.

Separately, in `MergeWithChildrenNodes` the `assets.Count >= 1000` break only leaves the current level's loop. After a child returns, the parent keeps iterating siblings and adding more. I'll repeat the check right after the recursive call so each level unwinds once the cap is hit. Tests should run about 20 parallel calls of both `GetProtectionDevices` and `GetProtectionDevicesByFolderId` against the same tree and assert that each returns the full 4 devices.